The data classes use vague single-letter or cryptic local names such as x and pt in their copy, assign-from and error-message methods. In Company, x names the fresh copy in GetDeepCopy, the incoming object in SetFrom, and the message list in the error method, so the same name means three different things within one class. Readers have to re-derive which side of an assignment is the source each time. The wanted outcome is locals whose names state their role, applied consistently across the data classes (Tphrase, Rparam and Theme use the same pattern), with no change in behaviour.

Right now Company.GetDeepCopy casts the result of GetCopy(fromCompany) into a local called x, then fills x.accountSet, x.voucherSet and x.rparamSet from this company's sets, passing x as the new parent, and returns x. SetFrom casts its IDataob argument into another x and copies cid, cyear, cname and the rest of the formatting fields from it. Further down, the error-message method builds a List<String> also named x, adding the "#name"/"#emptyerror" message for code 1. Each x is correct but tells the reader nothing, and in SetFrom a line like "cid = x.cid" reads ambiguously until you check what x is.

I'll rename by role: copy for the object GetDeepCopy produces, source for the object SetFrom reads from, and messages for the list of error texts. I'm using source across all the SetFrom implementations I touch (Company, Tphrase, Rparam, Theme) so the convention holds everywhere instead of one class using pt and another x. I considered qualifying the target fields with this. rather than renaming the local, but that leaves the meaningless x and adds noise to every line; a clear name for the argument fixes the actual readability problem. Since I'm already re-typing the GetDeepCopy lines, I'll realign their column padding to the longer name.

Nothing about behaviour should shift: the casts stay the same, so passing a wrong type to SetFrom still throws InvalidCastException as Theme's comment notes, and the set of copied fields is unchanged. In GetDeepCopy the child sets must still receive the new copy as their parent, not this, so I need to make sure every former x becomes copy and none slips to another name. Renaming locals has no effect on callers since they are method-scoped.

Existing tests for deep copy and SetFrom should pass untouched. If coverage is thin, a useful check is that a deep copy's account, voucher and rparam sets point at the copy, and that SetFrom transfers every listed field while leaving the target's active flag and data sets alone, as its doc comment promises.